On the sell side, the methods that place a stock order and cancel an order through xingAPI have empty bodies. A sell signal is therefore never sent to the broker. The signal is never marked as processed, and MainForm never learns of the order. Pending buy orders are never cancelled either.

The sell path needs to place the order and wait for the broker's reply. It should record either the order number or the rejection message, update the signal record, and tell MainForm. It should also cancel the remaining quantity of unfilled buy orders and mark those orders as cancelled locally. Without this, automated selling does not work at all.

In SellStock, both CSPAT00600_TradeStock and CSPAT00800_CancelOrder have empty bodies today. Callers pass the trade type, stock code, volume, price and hoga type, and nothing happens. The signal is never flagged isProcessed, _newOrderInfo never gets an order number or status, and MainForm hears nothing. The buy side is getting the same order flow, with the same response-wait pattern, so I plan to mirror it here. Then the two partial classes behave the same way and OrderListForm's t0425 refresh sees consistent statuses.

For the order itself, I fill CSPAT00600InBlock1 from _usrOrderInfo (account and password), prefix the stock code with "A", and set the credit code to "000" and the order condition to "0". When the hoga type is market ("03") or best-limit ("06"), the price has to be sent as "0", so I substitute it before building the request. The whole XAQuery interaction runs under _LOCK_XA_OBJ, so concurrent buy and sell threads do not share the query object mid-request. Reading OutBlock2's OrdNo also happens inside the lock, while the response is still fresh.

xingAPI replies asynchronously, and I need a synchronous result. I considered polling, or leaving the logic inside the event handlers. Instead, I attach ReceiveData and ReceiveMessage handlers for the duration of one request, and block on an AutoResetEvent with a 10-second timeout. The handlers are detached in a finally block so they do not pile up across calls. ReceiveMessage arrives first. Codes 00000 to 00999 mean success and I keep waiting for ReceiveData. A system error, a code that does not parse, or a code of 1000 or more counts as a rejection and releases the wait. The helper returns an empty string on success, and otherwise returns the reason: a negative request id with GetErrorMessage, a timeout, or the broker code and message.

On success, the order status becomes "N" (unfilled). On failure, the status is "E", and the error text goes into both _newOrderInfo.dataDesc and _sigInfo.dataDesc, with isError set. In both cases secCode is set to "20", isProcessed is set to true, and I call QueryLocalTable.Update_SIGNAL_ISSUE and SEND_OrderInfoToMain. A rejected signal must not be retried forever, so it counts as processed. For the cancel, a failed request usually means the order already filled or was already cancelled. I only log that and return, and the t0425 refresh will reconcile the original order's status. On success, I write an OrderStatusInfo through Update_USER_ORDER_INFO_Cancel. Its description carries the cancel order number and the broker message.

Edge cases I am considering include the following. A late ReceiveData after a timeout could leave the event set; I call Reset before each request to cover this. The reply fields are instance fields, and the lock keeps them consistent, though I should check that _LOCK_XA_OBJ, _xq_CSPAT00800, _xingApiPath and _newOrderInfo exist on SellStock as they do on BuyStock. The Update_USER_ORDER_INFO_Cancel method may also need to exist or be added in QueryLocalTable.

The tests should cover three things. First, a sell signal produces a processed signal row and an order with status "N" or "E". Second, a rejection carries the broker message into dataDesc. Third, market and best-limit orders are sent with price "0". The new order tests can probably drive this through the local SQLite signal table.